The screen dump breaks when on-screen text contains curly braces. A label, caption, input value or sprite name with "{" or "}" in it, such as a JSON snippet or a placeholder like "{score}", either makes the dump throw a format error or prints the wrong text. The dump should show every piece of UI text literally, exactly as it appears on screen, whatever characters it holds. This matters because the dump is meant to be a faithful, reliable view of the UI, and one odd string must not make it fail or mislead.

Right now `Content` builds a line for each reachable GameObject. For buttons, input fields, sliders, texts and images it returns a template with a literal "{0}" where the element's label belongs. The dumping loop then passes that template to `string.Format` along with `Label(go, all)`. The trouble is that the template also holds user-visible strings: the button caption, `f.text`, `tf.text`, `s.value`, `t.text`, `tmp.text` and the sprite name. `string.Format` reads any brace inside those strings as format syntax. A lone "{" or "}" throws a `FormatException`, and something like "{1}" throws because there is no argument with that index. So the root cause is mixing untrusted content into a format string.

The cleanest fix is to stop formatting altogether. `Content` should take the label as a parameter and join it into the result with plain concatenation, and the caller should append the returned string as it is. I could instead escape braces by doubling them in every interpolated value. That is fragile, though: each new branch in `Content` would need the same escaping, and missing one brings the bug back. Passing the label in also makes the function's output final, which is easier to reason about.

One cost is that `Label(go, all)` now runs for every reachable object, including those where `Content` returns null, such as text children of buttons and objects with none of the handled components. Before, the label was only built when there was content. If `Label` turns out to be expensive over large hierarchies I can compute it lazily later, but for a debug dump the simpler version is fine. A null label concatenates as empty, so that case does not throw. Labels that themselves contain braces were already printed literally, since format arguments are not parsed, and they still are. I still need to check whether anything else calls `Content` or relies on the "{0}" template shape, since those callers would need the new argument.

A test should put up a `Text` or `TMP_Text` whose text is something like "{" or "value {1}", plus a button caption with braces. It should assert that the dump completes and contains those strings verbatim after the expected label. A second check should confirm that ordinary elements still come out in the same form as before.